When the first weighing is taken on the weighbridge page, the new tartım record does not store which operator took it. So there is no way to trace who weighed a given load. Each first weighing should carry the logged-in user as its operator.

At present the first-weighing save in KantarSayfasi fills sefer_id, ilk_tartim_kg, ilk_tartim_zamani, tartim_kaynagi, elle_giris_nedeni and dis_kantar_fis_no. It never sets operator_id, so the column is probably left empty for every record made from this page. That matters for accountability, especially where the source is "elle" and a reason is typed in. The current user is already available as app.Kimlik.KullaniciId, and the portal and driver filtering elsewhere relies on the same identity. The simplest fix is to write that value into the record dictionary beside the timestamp, taken at the moment of saving. I won't add a separate lookup or a form field.

The second-weighing path still needs a look to see whether it should record its own operator or leave this one alone. I'll keep the first-weighing value untouched there. A test should log in as a known user, take a first weighing through this page, and assert that the saved tartim row's operator_id equals that user's KullaniciId.